The image interop types are marked as local type-equivalence stubs. They only carry the size and resolution members of ICscImage. They expose no class-level image type that the scripts (001 calls one) can name. The aim is for these declarations to stand as ordinary definitions that the scripts can compile against, without depending on embedded-interop type identity.

Right now ICscImage is declared with ComImport, TypeIdentifier and a Guid. That makes it a local type-equivalence stub, and it only resolves as intended when it matches an embedded primary interop type. The file also imports System.Security but uses nothing from it. The scripts work against a class-level image type, and nothing here declares that type. The sibling namespaces (XDoc, FormatLoc, Project) have the same TypeIdentifier markings, so I'm removing them in all of them. That way the declarations are plain definitions keyed by their Guid.

I keep ComImport and the Guid on ICscImage, because its dispatch ids 3, 4, 7 and 8 have to match the engine. I add CscImage as an empty interface deriving from ICscImage, with no COM attributes, since the engine's id for it isn't known here. I won't invent a Guid for it. The unused using goes. A test should confirm that 001 compiles against CscImage and reads size and resolution through it, and that ICscImage keeps its Guid and dispatch ids.